The chart's Add Quick Indicator dialog does not yet produce a working quick indicator. When a user types a formula and clicks Add, the script should be saved under the name the user gave it, compiled, and plotted on the chart. Right now this does not reliably happen.

The form has no constructor of its own. The formula editor field moTextEditorControl is never built, so there is nothing to type into when the chart opens the dialog. I'll add a Sub New that calls InitializeComponent, builds the editor with AppPath and msLanguageDll, and hooks it up through InitializeEditorControl with lblEditorSize. Building it in the constructor rather than in the Load handler means the control exists before Load runs and before anyone reaches into the form's controls.

The save call passes msIndicatorName + ".txt" to CIDE.SaveScript. The new formula test calls SaveScript with the bare name "BadQI" and then expects the compile log to begin with "BadQI: Line 5: ". That suggests SaveScript adds the extension itself, so the current call probably writes a file with a doubled extension. I'll pass the bare name instead.

CChart then builds the CVBAIndicator from the name that AddIndicator returns, so the two sides have to agree. It is worth a look at whether any other callers of SaveScript still pass ".txt".

The UI test should open the dialog from the chart, fill in the name and formula, and click Add. It should then assert that one price-pane plot comes back with a value for each bar.